The password that opens the system settings screen is fixed in the code, so each site has to share the same value and changing it needs a rebuild. It should come from the settings file instead, and with no password configured the settings screen should stay closed.

Today the menu's button_produce_1_Click handler compares textBox_password.Text against a literal "55556666". I want GlobalManager to hold a settings password read through GetSetting alongside FactoryName and the other values, and the handler to compare against that. An empty value must never match, so a blank password box can't open the settings screen on a machine where nothing is configured. I should check what GetSetting returns when the element is missing; I expect an empty string, which keeps the screen locked. Keeping the literal as a fallback would quietly preserve the shared value, so I'm dropping it.

The test fixture builds its own XMLUpdateValue.txt in the build directory. Its existing flow types 55556666, so the fixture must now include a SettingPassword element with that value. A further test should set a different password, check that clicking with the old text opens nothing, then type the new one and see the screen open. It should restore the password in a finally block.